The Holiday host's places now get their animals from the default save data instead of scene objects. The beach's sailor and the pool's swimmer are Human01 and Human02, but the host's part data only builds bodies for ZenleTix, Cat, ChildCow, ChildCat, ChildPig and Monster01. A saved human animal therefore has no body to load, so the beach and pool tests can't find or use their animals. Human bodies need to be available.

Parts() builds one AnimalSVGs asset per animal type from a fixed list: ZenleTix, ChildCow, Monster01, Cat, ChildCat and ChildPig. Each asset gets placeholder SVGs for the head, the arm and the rest, plus the shared face list. That was enough while places built their animals with SceneAnimal. Now the default save data places them, and the tests look them up by type. The beach test asks for Human01 and the pool test for Human02. Those types have no body in the part data, so loading them probably fails or yields no usable animal.

The smallest fix is to add Human01 and Human02 to the body list and mention them in the summary comment. Humans could get a separate builder, but the tests only need an Animal with hand areas and a parent chain for riding, so the same placeholder layout is enough. I also need to confirm that the default save data really names these types, and that each face type has entries. Tests should pin down that TownTestKit.Animal(AnimalType.Human01) finds the beach sailor and that it can ride the boat and the plane. Likewise, Human02 in the pool should end up holding the water gun.